The loop that gathers labelled keys for each selected element uses vague names. The loop variable is called item, and the per-element output array is called _keyList, which is easy to mistake for the accumulating keyList. The names should say what the values hold, with behaviour left unchanged.

The loop walks aElemK, which holds the currently selected element keys from GetCurSelectKeyArray. For each element it calls GetLbldKeyListOnElem to fill an out array, then appends that array to keyList. Calling the loop variable "item" hides that it is an element key. Calling the out array "_keyList", one underscore away from "keyList", makes it easy to swap the two when reading or editing. I will rename them elemK, which matches the aElemK array it comes from, and elemKeyList, which says it holds one element's keys.

This is a pure rename inside the loop, so nothing outside it changes. The existing comments still hold: keys are appended in selection order with no duplicates removed, and an empty selection still gives a result list holding one empty array. No test needs to change. At most, an existing check that the collected keys and their order are the same as before is enough.